The scene that the test build assembles is missing much of what the real game scene holds, so boot and menu journeys cannot be tested.

Every panel starts visible instead of hidden. The splash has no working loading bar, and there is no proper story panel. The shop, coin offer and combo shop have no data slots or combo cards. Level select does not snap between pages, and the settings toggles are unset.

The built scene should match the authored one before any game object wakes. The scene dump should also report a text on every object that carries one.

Right now `GameScene.Build` makes a "Main Camera" with a `Camera` and a `BlurOptimized`. It then makes one GameObject for each type in `Roots`, and `EngineLoop.Fill` wires up the references. That gives a scene whose fields are all connected, but none of the state a scene file records beyond those references. Every object named "root" starts active. `ui.storyTextPanel` is a generic filled object rather than a `UIStory`. The shop's `coinData` and `SupplyData`, `coinOffer.offers` and `comboShop.combos` hold nothing usable. The settings panel's toggles and the loading bar's progress behaviour do not exist. Menu tests, such as the splash-then-loading-bar-then-world-map journey, need all of this in place.

The fix has to run after the fill, because it reads filled references like `ui.splash.root` and `ui.hud.worldHud.txTimeSupplyReplnish`. It also has to run before any game object's own Awake sees the state. I'll put it in a `SceneLayout` component on the camera, with `ui` and `story` fields for the fill to set. The camera is created before the roots loop, so its Awake should come first, assuming the engine wakes objects in creation order; I still need to confirm that. I could patch each test or the harness instead, but that would repeat the setup everywhere and run too late: `UISplash` and the others would already have woken with the wrong state. I'll add `UIStory` to `Roots` so a real story object exists to swap in.

In Awake, I'll deactivate every object named "root" except the splash's own root. Then I'll destroy the filled story panel and point `ui.storyTextPanel` at the hidden `UIStory` object. The splash gets a `disableTime` of 2 seconds, with its `LoadiingScreen` and `loadingObject` hidden. The separate loading-screen root is destroyed and `ui.loadingScreen.root` is pointed at the splash's loading screen, so both share one screen. A child slider named "loadingBar" gets a `UIProgressbar` with `timeToComplete` of 4. The HUD supply timer text is moved under a new "supplyTimer" child. The shop arrays get fresh slots: 4 coin, 3 supply, 3 offers, 2 combos, plus two `UIComboCard` children. `ScrollSnapRect` goes on the level-select panel. The settings panel gets three `UIToggle` children.

Two small helpers keep this short. `Slots<T>` builds n default instances. `Part<T>` creates a named child, reuses or adds the component, and fills it, so new parts are wired like everything else. One edge case is deleting objects with `DestroyImmediate` while other fields may still point at them. I reassign each replaced reference straight away, but anything else that held the old story panel or loading root still needs a look. The loop over `EngineLoop.Objects` matches by name, so every object called "root" other than the splash's own is affected, including the ones inside popups. I believe that is the intent.

The scene dump reads text with `GetComponent<Text>()`. For some objects that probably misses the text, perhaps when it is a subclass or sits among several components. I'll take the first `Text` from `GetComponentsInChildren<Text>(true)` whose own GameObject is the object itself. That keeps the reading limited to that object and avoids picking up a child's text.

Tests should pin the timing. One second after launch, the splash is still up and the loading screen is hidden. By three seconds, the splash is gone, the loading screen is showing, and the `UIProgressbar` slider reads between 0.1 and 0.9. World-map tests should confirm that panels start hidden. Shop and settings tests should find their slots and toggles in place.